The UI tests that save and open files answer the file dialog through a private helper in each test file. The copies differ. The one in the image round-trip test finds the dialog's controls by button caption and control order, and nothing stops its timer when a test ends. If a dialog never appears, that timer keeps polling and can answer a dialog in a later test, which makes failures hard to trace. Tests should answer file dialogs in one consistent way, and no pending answer should outlive the test that set it up.

In this test file, the local AnswerFileDialog starts a WinForms timer at 200 ms. On each tick it looks for any open form whose type name is "DialogForm", without checking whether it is visible. It types the path into the last plain ComboBox among the form's direct controls and clicks the button captioned "Open" or "Save". Another test file has its own copy at 100 ms. That copy requires a visible dialog, reaches the owning FileDialog's fileNameComboBox and openSaveButton through private fields, reports the InitialDirectory to a callback, and closes the dialog if it stays open. Two diverging helpers is already a smell. The real danger is that neither timer is tied to the test's lifetime. If the expected dialog never opens, the timer survives the harness and the next test's dialog can receive a stale path.

So I want a single static helper on MainFormHarness that every test calls. It follows the field-based lookup: it takes the visible DialogForm, reads its owner FileDialog, fills fileNameComboBox and clicks openSaveButton. That avoids depending on captions and control order. The offered callback becomes optional, so the image test can pass only a path. Every timer the helper creates goes into a static list on the harness, and Dispose stops and clears them after closing the form.

I am deliberately dropping the other copy's "close the dialog if it stays open" branch. With timers stopped on Dispose, a stuck dialog surfaces as a hanging or failing test instead of being quietly cancelled. The list is static, so tests that build two harnesses at once would share it. That is probably fine because the tests run on one UI thread, but it is worth a look.

Both test files switch their call sites to the shared method and delete their local copies. The existing save/open round trips already exercise the helper: file sizes, the BMP format check, and the status bar showing Code. The offered-folder assertion in the other test checks that the callback still receives InitialDirectory. What a test should pin down is that no dialog timer is still running after a harness is disposed.